When per-position photomanipulation offsets are folded into the scanner base offsets, X and Y end up on the wrong scanners. The acquisition controller adds Y to Scanner1 and subtracts X from Scanner2. The fold here does the opposite, so the folded bases are shifted along the wrong axis. They need to match how the controller applies the offsets.

In the loop over offsetsBases, the code picks offsetX (internal or external, chosen by index) and offsetY (chosen by internalLaser) from _photomanipulationComponent. It then adds offsetX times ScannerFactor to Scanner1Offset and subtracts offsetY times ScannerFactor from Scanner2Offset. The acquisition controller pairs the axes the other way round: Y goes onto Scanner1 and X comes off Scanner2. Once the offsets are folded in, they are zeroed, so whatever lands in the bases is the only record left. A swapped axis therefore persists.

The fix is to swap the two operands and keep the signs: Scanner1 gets plus Y, Scanner2 gets minus X. The comment's worked example changes with it. With factor 2, X 1.4 and Y 0.6, Scanner1 rises by 1.2 and Scanner2 falls by 2.8. I leave the selection of offsetX and offsetY as it is. It still needs a look whether keying X on i == 0 but Y on internalLaser is intended. A test should fold known X and Y values with a known factor and assert exactly those Scanner1 and Scanner2 deltas, checking that the two are not swapped.